Two level-entry problems need fixing. When a boss level is reached by a level change or by continuing a saved game, the boss should appear from beyond the right edge of the scene, as on normal entry. And a dagger that strikes a slug still entering past the right edge should count as a hit, not a miss that breaks the consecutive-hits streak. Both need regression tests.

The spawner's Start calls on_level_changed before it reads camera_max_x, so any spawn placed from camera_max_x on that first call probably lands in the wrong place. On a continue, the saved level is applied right at Start, which matches the symptom. I'll move the boss spawn into on_level_changed, placing it at camera_max_x plus the prefab's bounds width, vertically midway between ground_min and ground_max, and setting boss_alive. Then I'll call on_level_changed only after camera_max_x is set. For the dagger, BaseAttackProjectile seems to run its out-of-bounds check even after a hit has already removed it. A monster past bounds.max.x is hit outside the bounds, so the same projectile probably also reports weapon_miss. Gating that check on is_moving, and clearing is_moving in remove, keeps a removed projectile from also missing. RBProjectile, TurretProjectile and TurretProjectileAOE need the same guard on their own active flags.

The first test plays, calls GM.change_level(10) and checks that a boss exists. It then saves and starts a second GameRun from the same save_dir, and asserts the boss's x is greater than GM.scene.bounds.max.x. The second test disables TutorialManager, spawns a slug at bounds.max.x + 0.41 and stuns it for 20. It steps up to 450 frames until its hp drops, then asserts that hp fell and consecutive_hits is above zero.